The player car controller still depends on the Boo and UnityScript runtime libraries. It calls a UnityScript helper to turn screen sizes into ints, and it coerces touch trackers through a Boo runtime service. It is also hard to read: throwaway temporaries, odd one-letter names, and the camera child looked up twice under two names. The dumper controller is being moved off these libraries as well. The car script should compile and run against plain Unity and the .NET base library only. It should be readable enough to maintain, and the car's physics, braking, touch steering, camera views and on-screen layout must behave exactly as they do now.

The script works, but it is written in a way that is hard to follow. The start-up code reads the Rigidbody's centerOfMass into a local named x and zeroes y through a chained assignment from an int m. It then writes the value back through an unused z. The comment says the intent is simply to set y to 0 and keep x and z. The brake branch puts 1500 into a temporary n before assigning it to both front wheels. GetHeight and GetWidth round through UnityScript.Lang.UnityBuiltins.parseInt. These, together with the Boo coercions in Update, are the reason the file needs those runtime assemblies at all.

The touch tracking in Update enumerates trackers as object. It runs each item through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already a TouchTracker, then casts it. The same pattern appears on the Hashtable lookup by fingerId and on both passes that collect and end lost trackers. It also declares an unused TouchCount. I want typed foreach loops over TouchTracker and a direct cast of trackerLookup[touch.fingerId]. Casting null gives null, so the existing comment still holds: an unseen finger or a slot cleared by EndTracking both fall into the new-tracker branch. The one real difference is that a typed foreach throws InvalidCastException on a non-TouchTracker item, where Coerce might have tried a conversion. As far as I can tell these ArrayLists only ever receive TouchTracker instances, but I should confirm that at every Add site. The separate lostTrackers list stays, because ending a tracker mutates trackers and removing during enumeration throws.

I am reusing the name tracker in each loop. That is legal only because the method-level TouchTracker declaration goes away and each loop is its own scope. I still need to check that the else branch that starts a new tracker, and the rest of the method, don't declare another tracker in an enclosing scope.

In the camera toggle, both the normal-view and back-view branches call FindChild("Main Camera") twice, into cameraForPosition and cameraForRotation, and go through .transform on a Transform, which returns itself. One local, mainCamera, is clearer. I am deliberately keeping the exact order: position set to the car's position, rotation to identity and then to the car's rotation, Rotate by the same Euler angles, then the forward and up offsets. The identity assignment is redundant. Still, this is meant as a behaviour-preserving cleanup, so I'll leave it rather than mix in changes.

For GetHeight and GetWidth, the plain replacement is an (int) cast. It truncates toward zero. I believe parseInt on a float also truncates, but I need to check its float overload to be sure. For positive screen sizes and positive inputs the two should agree. Negative inputs would be the only place a floor-versus-truncate difference could appear. The dumper controller gets the same cast and drops its Boo and UnityScript usings. Once this file has no UnityScript or Boo references left, I should check whether the project still needs those assemblies at all.

A test should pin down several behaviours. After start-up the Rigidbody's center of mass has y equal to 0, with x and z unchanged. Holding brake puts 1500 on both front wheels. A finger that appears, moves and lifts creates, updates and then ends exactly one tracker. A tracker that is not dirtied in a frame is ended. GetHeight(480) and GetWidth(800) return Screen.height and Screen.width. Each camera toggle leaves Main Camera at the same position and rotation as before, and moves cameraCurrentView from normal view to BackView and then to topview.